The constructors of ShaderDataTexture2D and ShaderDataTextureMipmap2D misspell their graphics device parameter as "graphicsDeivce". The typo shows in IntelliSense and in named-argument calls, and it looks sloppy. It should read "graphicsDevice", the same as in the rest of the codebase. The size arithmetic in those constructors also carries redundant float casts, which clutter it. Behaviour must stay exactly the same.

Both texture helper classes expose two constructors each. One is the full form and one defaults numberTextures to 2 by chaining to it. All of them take a GraphicsDevice named graphicsDeivce. Renaming the parameter to graphicsDevice means updating every use: the chained `: this(...)` call in the short constructor and the `new Texture2D(...)` calls inside the loops. That is the plain loop in ShaderDataTexture2D and the nested per-level loop in the mipmap class. If I miss any of these, the build breaks, so the compiler catches mistakes. The one real risk is callers that pass the device as a named argument with the old spelling. They would stop compiling, so I still need to search the project for "graphicsDeivce".

While I'm in these constructors, I'll remove the second float cast in `(float)size / (float)calcSize` and in `(float)size / (float)width`. With the left operand already float, C# promotes the int divisor implicitly, so the power-of-two rounding loop and the height computed by Math.Ceiling come out the same. A small test should pin this down: construct with sizes such as 128, 129 and 8192 and assert the resulting texture width and height. It should also check that the mipmap variant still builds its levels with the same dimensions.